In local multiplayer, a player cannot drag a command from their command bar onto a unit. The bar's buttons consume the press, so it never reaches the battlefield, and dropping Go onto a unit does not send that unit. On a shared screen, dragging straight onto the unit you mean is the natural way to give orders. It should work in multiplayer without changing how single-player command bars behave. The tests should prove it end to end: a round should be won by real drags and clicks, with no shortcut that topples a general directly.

Today a press on an EditBattleUnitButton is handled by the UI and stops there. For the multiplayer command bars, this means a drag that starts on Go never reaches the level, so the level cannot work out which unit the drop landed on. I want the press to go to the UI first and then fall through to the level, but only when the level is multiplayer and dragging edits onto units is enabled. So in the button's constructor I set InputEventsFallThrough from Level.TheLevel.Multiplayer together with MultiplayerDraggableUnitEdits. Leaving the fall-through off elsewhere keeps single-player behaviour as it is. The level-side handling of the drop and the definition of that flag still need a look in the other files.

In MultiplayerTests I extend the test where both players deploy from their own bar, and rename it to say it also covers dragging commands onto units. Player 1 deploys an archer into cell (7, 0) and selects it, which opens the archer's command bar. Go is then dragged from that bar onto the samurai. After 30 frames, every left-side non-general BattleUnit should be in State.Move exactly when it is the samurai. This pins the key edge case: the drop targets the unit under the pointer, not the unit whose bar the command came from, and the archer stays put.

The round test currently calls a GeneralFalls(Side.Right) helper, which skips real input. I replace it with actual play. Player 2 drags a samurai and an archer from the top bar into cells (17, 2) and (18, 2), selects each one, and clicks Go on the top command bar. Then I wait up to 6000 frames with Play.RunUntil for the Defeat text.

Once Defeat appears, Victory should also be showing, because the multiplayer summary labels one side each. After that, "next" should still return to title_menu and clear MultiplayerGameInfo. This also checks that the top bar's Go works by a plain click and that the fall-through does not get in its way. The header comment gets updated to mention the dragged command.